In the hospitalization filter, picking a care condition (USL_OK) should show every hospitalization with that condition. Today, admissions that came in without a referral never match, so they drop out of filtered lists. They should be found too.

Today, when UslOkComboBox has a real selection (SelectedIndex > 0), the filter adds a Criterion built from a Path of HOSPITALIZATION_REFERRAL.siaUSL_OK, compared with the chosen V006_MEDICAL_TERMS IDUMP. The condition is read through the referral. A hospitalization with no referral has nothing on that path, so it can never satisfy the criterion, even though the hospitalization carries its own USL_OK. The fix is to point the Path at HOSPITALIZATION.siaUSL_OK. I could try to match either the referral's value or the hospitalization's, but the hospitalization's own field is the one that always exists, so that is the one to filter on. The comment above the block also needs rewording, because it currently says the condition goes through the referral path.

The value stays IDUMP. The list only offers codes with IDUMP not above 2, so those are the only values that reach the filter. It is probably worth checking whether the hospitalization's USL_OK can disagree with its referral's for referred admissions. A test should show two things: a hospitalization with no referral is found when its USL_OK matches, and one with a different USL_OK is not.